In the forge screen's armour section, the local rectangles for the minus and plus buttons and for the bars carry numbered, misleading names such as botonMenosTex2, botonMasTex3 and mejTemporalMaestriaRect2. They are hard to tell apart from the texture fields of almost the same name. The armour bars also look as if they belong to mastery. Please give these locals names that say which attribute each one controls, resistance or speed, and that the bars belong to armour. Behaviour and layout must stay exactly as they are. The aim is that the next person who edits this screen does not wire a button to the wrong attribute.

Today the armour block of the forge drawing code builds its rectangles by copying layout rects from _aspectRatioInter and offsetting them. The minus and plus buttons for resistance are offset by separacion_arma_armadura. The speed buttons are offset by that plus atriforja_separacion. Each rect goes to Utils.DibujarBotonConMargen along with the botonMenosTex or botonMasTex texture, and a click calls RestarAtributo or SumarAtributo on resistencia or velocidad. After the buttons, one rect copied from mejoraTemporalMaestria is reused twice in DibujarBarra, first for resistencia and then, with its y moved down by atriforja_separacion, for velocidad.

The problem is only in the names. botonMenosTex2 and botonMasTex3 sit right next to the texture fields botonMenosTex and botonMasTex, which appear in the same call. The suffixes 2 and 3 say nothing about which attribute each button changes. mejTemporalMaestriaRect2 suggests mastery, but this bar shows armour resistance and speed. The name comes from the layout field it copies. That makes it easy to pair the wrong rect with the wrong RestarAtributo or SumarAtributo call.

I will rename each local by its purpose. The resistance buttons become botonMenosResistenciaRect and botonMasResistenciaRect, and the speed buttons become botonMenosVelocidadRect and botonMasVelocidadRect. The shared bar rect becomes mejTemporalArmaduraRect. The Rect suffix marks them as rectangles, which separates them from the textures.

I considered two alternatives. One is renaming the _aspectRatioInter fields such as mejoraTemporalMaestria. But those fields are probably also used by the weapon section earlier in this method, and maybe elsewhere, so renaming them would touch other code for little gain. The other is splitting the shared bar rect into one local per bar. That would change the flow of the method, even if only slightly, and the request is purely about naming. So the reused rect keeps its reassignment of y, and only its name changes.

Every expression stays the same: the offsets, the order of drawing, the textures, the margin arguments, and which of resistencia, velocidad, mejoraTemporalResistencia and mejoraTemporalVelocidad goes where. All the renamed variables are method locals, so nothing outside this method should refer to them. A compile will confirm that. I should also check that none of the new names clashes with an existing field or local in PantallaForja. I still need to look at the weapon section above this block. It probably uses the unsuffixed or differently numbered originals, and I will leave it alone.

There is no logic to test here. The useful check is a manual one on the forge screen. Each armour minus and plus button should still sit at the same spot and change the same attribute as before. The resistance and speed bars should still draw at their rows with the same values. If there is a screenshot comparison for this screen, it should show no difference.